The screen that shows a single collection request and its target employees has no handler for the asynchronous "get request" result. The request therefore never loads or displays, and on failure the processing overlay stays up. It should show the request when the call succeeds and dismiss the overlay when it fails.

This screen issues the asynchronous request that fetches one collection request, and it already has paging and redraw code such as dispScreen2 with lPageOffset. Nothing consumes the result yet, so xmlMyNumberRequest is never filled and the processing screen is never hidden. Several sibling screens are getting the same kind of result handler. Each one checks success through MyNumberRequestResult.IsSuccess, passing the file and method names for logging, and all but the delete-request handler then cast XmlData to the expected root type. I'll follow that shape here rather than writing my own error handling.

On success I store the root and update m_CollectionState for m_strRequestID through SetCollectionState. Then I call loadResult and dispScreen. I assume dispScreen hides the overlay on that path, which still needs checking. If IsSuccess fails, the cast yields null, or Employees is null, I only hide the processing screen and return. The handler also has to be subscribed to wherever the request is started. A test should pin down both paths: on failure the overlay is gone and the previous data is untouched, and on success the collection state and the display reflect the returned employees.